Several methods in the save code use generic or English placeholder local names such as `file` and `array` for an in-memory stream and a cloud byte buffer. The rest of the codebase names things descriptively in Serbian. Rename these locals so the intent reads clearly and matches the surrounding code, and leave behaviour unchanged.

In `GetPlayerData` a `MemoryStream` named `file` receives a serialized `PlayerData` and is returned as an array. In `SetPlayerData` a parameter named `array` is written into another stream called `file`, rewound, and deserialized through `PlayerDataBinder` into `loadovani_podaci`, and then `Zapamti_U_PP` runs. Nothing here touches a file, so calling the stream `file` misleads a reader. The code comments already explain the rewind, so only the names need work. I'll call the stream `tok` and the incoming bytes `bajtovi`, which fits names like `loadovani_podaci` and `Setuj_Podatke`. The same cleanup goes into `LevelInfoEkran`, where `temp` and `s` become `ukucanoIme` and `sacuvanoIme`.

This is purely a rename. I keep the Seek before Deserialize, the binder assignment, the odd indentation and the method signatures' types. Renaming the `SetPlayerData` parameter could break callers that pass it by name, so I'll probably check the cloud callers for named arguments. A round-trip test fits well: bytes from `GetPlayerData` fed into `SetPlayerData` should restore the same data.